Setting a RectTransform's width or height through the extension methods should give exactly the requested rect size and leave anchors and pivot alone. The infinite scroll list relies on this to size its content, for example to 2000 for twenty 100-high rows.

Today SetWidth and SetHeight hand off to SetSizeWithCurrentAnchors. That means the result depends on how the engine works out the parent-relative size from the anchors. I would rather the helpers depend only on the transform's own state. The rect size is the sizeDelta plus whatever the anchors contribute from the parent. So if I add the gap between the wanted size and the current rect size to sizeDelta on that one axis, the rect reaches the target. The anchors, the pivot and the other axis are never written. This also works for stretched anchors: the parent-driven part is already in rect.width or rect.height, so it cancels out and needs no separate calculation. The class summary should say that sizing now goes through sizeDelta.

The main users are probably the scroll list code that sizes its content. Other callers probably rely on the same meaning, but I still need to check them. A test should build the list under a viewport, call Setup(20) with 100-high rows, and check that content.sizeDelta.y is 2000. It should also check that scrolling still places each row at its expected localPosition.